Splitting an identifier into words misses a boundary when the only clue is the last character of the string. "ABc", for example, gets no split before "B", though the same pattern earlier in a string does. The MD5 hashing helper also never releases its hashing object.

The boundary check reads `previous` as s[i], `current` as s[i - 1] and `next` as s[i + 1]. It substitutes '_' for `next` whenever i >= s.Length - 2. That cutoff is one position too early. At i == s.Length - 2, s[i + 1] is the final character and a valid index, yet it is treated as '_'. So `char.IsLower(next)` is wrongly false there. For "ABc" at i = 1, `current` 'A' is not lower and `next` becomes '_', so no boundary is reported, although the real `next` 'c' is lowercase. The guard should only cover the case where i + 1 runs past the end, which means i >= s.Length - 1. I am leaving the odd naming of `previous` and `current` alone so the fix stays narrow.

A test should pin down trailing upper-then-lower endings like "ABc". It should also cover i at the last index, to confirm the '_' fallback still prevents an out-of-range read. Callers that rely on the old behaviour probably need a look. Separately, `GetHash` creates an `MD5CryptoServiceProvider` and never disposes it. Declaring it with `using` releases it without changing the hash it returns.